The timeline marker classes in LB.TimelineMarkers spell out fully qualified names such as LB._169E4A3E.T_5CE5BCCD and LB.TIM.T_A6E913D1 everywhere. That makes them noisy and harder to read and maintain. The wanted outcome is shorter references, with no change in behaviour.

The interrupt marker T_C2D90DE2 derives from LB._169E4A3E.T_5CE5BCCD. Its Started override calls base.Started and then LB.TIM.T_A6E913D1.Instance.m_backtalkManager.AllowInterrupt(). Since the class already sits inside namespace LB.TimelineMarkers, the leading LB. on the base class is redundant. I can write _169E4A3E.T_5CE5BCCD and it resolves through the enclosing LB namespace. For T_A6E913D1 to resolve without its LB.TIM prefix, the file needs a using for LB.TIM, so I should check that one is present or add it.

I am doing this across the sibling markers (choices, tutorial step, outfit, monologue, overlay) so they all read the same way. Some of those also switch to clearer type names like CustomizationWindow and CriAudioManager. This file only needs the two shortenings. There is no logic change. The thing to confirm is that the project still compiles, with no ambiguous name picking a different type, and that AllowInterrupt still fires when the marker starts.